When the name sign-up request ends with a connection error, the windows close, but the screen still fades and the tutorial is still reported as reaching step 16 ("name registration complete") on the same frame. A failed sign-up should not report completion or fade. It should only log the error and close the windows.

In the update block guarded by m_bConnect and !CCLConnect.Instance.IsOnline, the code first checks m_bConnectError. On error it logs "Connected Error" and closes the windows. Then, as a separate if statement, it checks !m_bFade, sets m_bFade, calls ConnectTutorialProgressUpdate(16) and starts the fade. The error branch doesn't return and doesn't touch m_bFade, so a failed sign-up falls straight through and gets reported as complete. The comment above it even describes that fall-through.

The smallest fix is to turn the second check into an else-if, so the completion path runs only when there was no error. I could add a return inside the error branch instead, but anything that follows in the same method would be skipped too, and I'd need to check what comes after. The else-if keeps the effect local. On error m_bFade stays false, so I should probably confirm what happens on later frames. If m_bConnect stays true and the error flag is later cleared while the client is still offline, completion could fire then. That needs a look. I'll update the comment to say the fade and step 16 are skipped. A test should check that with m_bConnectError set, no progress update is sent and no fade starts, and that on success step 16 is sent exactly once.